The UI tests read the audio player's displayed recording name by reaching into FormAudioPlayer.me's controls and looking up "lName" by hand. That lookup is written out in full in several assertions, which makes them hard to read and means any change to how the player shows the name must be fixed in each place. Those assertions should read clearly, with the lookup in one spot.

Right now three assertions in the test class each call FormAudioPlayer.me.Controls.Find("lName", false)[0].Text inline. These are the "fax" check after clicking bListen on step 2, the EndsWith "FinancialInterview" check for each rep on step 3, and the "BoredRepStatusUpdate" check after clicking eBoredRep on the journey form. The expression is long and hides what the test cares about, which is which recording is playing. The class already has small static helpers such as Quote(), which reads the text of the first control on FormQuote. The natural fit is another helper of the same kind, a static Playing() that returns the lName label's text, placed next to Quote().

Behaviour must not change. The helper does the same non-recursive Find with searchAllChildren set to false and the same [0] index, so if the label is missing the tests still fail with the same index exception. I considered a broader helper that takes a form and a control name, but only this one lookup repeats, so a named helper reads better. Nothing outside this file needs to change. The existing tests are the check: they should pass exactly as before.